In the settings screens for the level 3 and level 4 lists, moving the selected row down one place does not work properly. The two rows should trade their sort values; for example, orders 3 and 4 should become 4 and 3. Instead the operation either fails with the "데이터 베이스 작업에 실패하였습니다." message or writes the wrong data. Moving an item down should reliably swap it with the row below, both in the database and in the grid, so users can rearrange the list without errors or corrupted order.

The move-down handlers for DvLv3 and DvLv4 call SQLUtil.SwapOrd with these arguments, in order: the table name, the primary-key column name, the two key values, the two current order values, and finally the order column name. My reading of SwapOrd, which I still want to re-check, is that it expects the order column name third, directly after the key column name, followed by the two keys and the two order values. If so, every argument after the second except the last lands one slot off. The first row's key is taken as the order column name, and the order column name ends up as the last order value. The generated update then names a column that doesn't exist or matches no rows. That would explain the zero result that the handlers turn into the exception.

I will fix the call sites rather than reshape SwapOrd. The guards before each call stay as they are: DvLv4 returns when there are fewer than two rows or when the current row is the last, and the Lv3 handler keeps whatever checks it already has. The only change is the argument order, with DataLv3.FieldNameOrder and DataLv4.FieldNameOrder moved into third position. The key and order values still come from the current row and from the row at CurrentRow.Index + 1. Changing SwapOrd's parameter order instead could break other callers that already use it correctly.

Other callers of SwapOrd, probably including any move-up handlers, still need a look for the same misordering. A test should move a row with order 3 below a row with order 4 and check that they end up 4 and 3. It should also check that iResult is nonzero and that no exception is raised. The last-row case should still do nothing.